The agent statement report code still reads its options, currency, exchange rate, start date and output grid through control names the form no longer uses. As a result the report's filter building, balance row and grid loading are out of step with the form's current controls. The statement should again build its filter from the current choice settings, compute the opening balance in the selected currency and rate up to the selected date, and load into the form's current report grid. It should produce the same rows and balances as before the controls were renamed.

Right now `BuildFilter` reads its switches from `CheckBoxes`. It uses `Convert.ToBoolean` on the entry keyed by `SG.Names[sNames.ViewDetails]` and `.Checked` on "ViewDependents", "OnlyDirect" and the entry keyed by `GetString2(1553900)`. The load routine writes into `ReportGrid.Details`. `FillBalanceRow` takes its currency from `CurrencySearch2`, its rate from `AmountField` and its cut-off date from `FromDate2`. The form now exposes these as `ChoiceAdder`, `ReportGrid2`, `CurrencyOption`, `ExchangeRateOption` and `DateSource`, so every one of these references has to follow.

The sibling partials that fill rows (`AddStatementRow`, `FillStatementGrid` and the populate routine) are switching to `CurrencyOption`, `ExchangeRateOption` and `DateSource` at the same time. This file has to match them. If it doesn't, the balance row could use a different currency, rate or date than the movement rows beneath it, and the running balance would be wrong.

For the switches I read each value from `ChoiceAdder` and pass it through `Convert.ToBoolean` every time. I do that rather than keeping `.Checked`, because the indexer probably hands back a value rather than a control. The `ViewDetails` line already used `Convert.ToBoolean`, so the other three switches now follow the same pattern. The edge cases follow from that conversion:
- A missing or null value converts to false.
- A string of "True" or "False" converts as expected.
- Any other string would throw.

I still need to check what `ChoiceAdder` stores for each key, including the localized key from `GetString2(1553900)`. False is the default that matters most for "OnlyDirect". When it is false, the `O_Attach = 0` or `O_Attach <> 1` condition is appended, so a key that silently reads as false narrows the report.

I'm leaving the logic itself alone. `HasDateFilter` and `includeDetails` are set the same way as before. The `O_Attach` branches are unchanged. The load routine still clears rows before `PopulateGrid`, so a reload replaces the contents, and it still widens "DocumentDescriptionDetails" to 200 only when that column exists. `FillBalanceRow` still skips a zero balance. It still colours the row light yellow and writes the `DateSource` date in `DatabaseProperties.DateFormat` into "DocDate". I also shorten the `FillBalanceRow` parameter type to `Controls.ViewData.ObdavoReportView.ReportGrid`. That probably resolves to the `Dalratra.Controls` namespace, but I should confirm no nearer `Controls` namespace inside `Dalratra.Forms` would capture the name.

Other parts need a look as well. One partial still divides by `this.AmountField.Value` and mentions `AmountField` in a comment. All remaining uses of the old names across the form's partials should be found and brought into line. The same goes for the designer, so each old name no longer maps to anything.

A test should pin down the following:
- With "OnlyDirect" off and accounts present, the filter gains `O_Attach = 0`. With no accounts it gains `O_Attach <> 1`. With "OnlyDirect" on, neither condition is added.
- With the date filter on and a non-zero balance, exactly one light-yellow row appears first. It is dated by the selected date and its balance uses the selected currency and rate.
- A zero balance adds no such row.
- Reloading twice leaves the grid with one set of rows rather than two.